Power-up pickup prefabs in the test arena get a solid box collider, the same as crates. A fighter walking over one is blocked by it instead of collecting it. The power-up also has no shadow. Power-ups should be walk-through triggers that fighters pick up by walking into them, and each kind should then expire as it does in the game.

Right now the generic Prefab<T> builder in Arenas adds a trigger SphereCollider only when T is wumpa_pickup. Every other type gets a plain BoxCollider. So a powerup_pickup ends up as a solid body. The pickup logic probably relies on OnTriggerEnter, which a non-trigger box won't behave like. I'm adding a separate branch for powerup_pickup rather than folding it into the wumpa case. The power-up wants a capsule trigger, and it also needs a "shadow" child carrying a Projector, which the pickup script probably looks up. I'm building that child with the existing Obj helper under the prefab's transform. The wumpa and box branches stay as they are.

A test should drop each kind under a fighter and send OnTriggerEnter. It should then check that powerup_active and powerup_type are set and that a "(Clone)" child is attached. After about 11 seconds everything should be cleared. The weight power-up should start an 8-second timer, and by 8.5 seconds the fighter's health should be zero.